The image-rendering helper that draws an element into a RenderTargetBitmap keeps a local Size variable that exists only to pass the image's measured size to Arrange. It adds nothing to readability. Tidy this up without changing how the image is measured, arranged or rendered.

Right now the helper calls image.Measure with the framework element's ActualWidth and ActualHeight cast to int. The comment calls this the trick that makes the image draw at all. It then copies image.DesiredSize into a local named size, uses that once in the Rect passed to image.Arrange, and moves on to build a 96 DPI RenderTargetBitmap. The local is never used again, so it is just an extra name for the reader to track.

I'll inline image.DesiredSize straight into the Arrange call and drop the variable. DesiredSize is read right after Measure, exactly as before, so the arranged rectangle and the bitmap come out the same. Nothing else in the file uses the local. Moving or rewording the Measure/Arrange comment would risk blurring why the trick is there, so I'm leaving it alone. Because behaviour should not change, any existing rendering check should still pass as it is.